After the rider crashes, pressing Return or tapping the screen does nothing. The rider only recovers when the automatic game-over ride-off finishes. A player who wants to retry right away has to wait. A touch or Return after a crash should reset the rider immediately.

Right now the per-frame update calls Reset_after_crash and, on mobile, PlayRandomAnimation only inside the !crashed branch. Once the rider has crashed, the input that should trigger a manual reset is never polled. The handlers that do react to a crash also call StopCoroutine("Select_auto_reset"). Since StopCoroutine by name only stops a coroutine started under that exact name, I believe the running game-over coroutine is Select_auto_reset_onGameOver. If so, that call doesn't cancel it, and the auto ride-off would fight with Select_manual_reset.

My fix is to move those two calls above the !crashed check so they run every frame. I'll also point both StopCoroutine calls at "Select_auto_reset_onGameOver". I'm not adding a separate crash-only input path, because the crashed branch already sits inside the existing touch and Return handlers.

The test covers both cases. On android, a touch and release one second after the hit should bring back the "start-engine" clip. On desktop, Return followed by a short wait should bring back "drive-loop" at normal speed. The existing ride-off path without input should still behave as before.